The scene-building helper that creates the Player accepts an optional control-scheme argument that defaults to "Pc-Mouse". Every scene is meant to start the player on that scheme, so the argument is dead flexibility. I want the helper to always use "Pc-Mouse", with a simpler signature.

Today Player(GameManager gm, string status, string scheme = "Pc-Mouse") builds the player object, adds a PlayerInput and sets its currentControlScheme from the scheme parameter. Its only real effect is to let a caller override the scheme. If every scene builder is meant to use "Pc-Mouse", the parameter just invites inconsistent setups. I could keep it and trust callers to leave it alone, but dropping it makes the fixed scheme explicit in one place. So I remove the parameter and assign "Pc-Mouse" directly in the PlayerInput setup. The rest of the player wiring is untouched: collider, sprite renderer, animator, dust, gun, bullet.

The risk is a call site that passes a third argument. Such a call would stop compiling, so I still need to search this class for any Player(...) call that passes a scheme. Nothing outside this class should be affected. A test should check that every generated player's PlayerInput reports "Pc-Mouse".